The internal method on zalvevikNodeItem that finds the next visible branch by climbing ancestors is misspelled "NextVisibleBrach". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared or called, and behaviour must stay exactly the same.

In zalvevikNodeItem, NextVisibleBrach takes an item and returns null if the item is null. If the item's Parent has a NextNode, it returns that. Otherwise it recurses on the Parent. The next-visible-node logic falls back to it when the tested node has no NextNode. Another file also calls it, when it works out the end node for a collapsed range. The logic is fine; only the name is wrong. A straight rename to NextVisibleBranch is the right fix. I am not keeping a forwarding alias under the old name: the method is internal, so the only callers are inside the assembly and they all move together.

What else has to change: the recursive self-call, the call in the next-visible-node logic, and the external call site. I should also search the project for any other "Brach" reference, including comments. The build is the real check, because a missed caller of an internal method fails to compile. No behaviour changes, so existing tree-navigation and line-drawing tests should pass unchanged. A test could still pin down the documented case: for C under B under root A, the method returns B's next sibling, otherwise A's, otherwise null. Separately, the redundant (zalvevikNodeItem) casts on m_objKey in the line-drawing code are being dropped, which is purely cosmetic.